When a prompt response finishes and is moved beside its context, it always becomes the selected node and the view recentres on it. That happens even if the user has since selected something else, which steals their selection and jumps the view. The response should reclaim selection only when it was explicitly selected or is still the selected node.

PromotePromptResponseIntoSelectionAsync places the response to the right of, or below, the last context node. It then calls SelectNode(nodeId, centerOnNode: true) unconditionally. It ignores the explicitSelection parameter for that decision. Generating a response takes time, and the user may click another node in the meantime. The unconditional call then overrides their choice and pans the view away from what they are working on. The doc comment describes this as intended behaviour, so it needs rewording too.

I keep the repositioning through UpdateNodePosition as it is. Only the reselect becomes conditional. I read _selectedNodeId under _lock, matching how shared state is probably guarded elsewhere, and reselect if explicitSelection is true or the selection still equals nodeId. I prefer a simple equality snapshot to tracking user intent separately. A small window remains between the check and SelectNode, and I accept it. Tests should cover three cases. The user selects another node before the response is placed: the selection and view stay. The response is still selected: it stays selected and centred. explicitSelection is true: the response is selected regardless.